The unit sound component no longer builds against the reworked unit model. Unit types and map terrain types have moved out of the old nested description classes into standalone enums, and a unit's size is now read through a capitalised Length property. The component should build again and keep behaving as before: the same default movement clip for tanks and vehicles, and the same terrain-based footstep sounds. Callers should also be able to play a sound by giving only the category and clip name, with pitch and audio source falling back to sensible defaults.

The sound component refers to the unit model in a handful of places. ClipName_SoundMovement falls back to a tank or truck clip when CLIP_MOVE is null or empty, and it checks Descr.GameBoard.UnitType to choose. PlaySound_Movement tests for infantry and reads the unit's lowercase length. The footstep routine reads the square's terrain as a Descr.Map.TerrainType and picks foliage, stone or unit-type-based dirt and wood sounds. The new Unit entity exposes UnitType as a top-level UnitType enum and Length as a property, so every one of these references is now broken.

The fix is a rename throughout the file. Descr.GameBoard.UnitType.TANK, VEHICLE and INFANTRY become UnitType.TANK, VEHICLE and INFANTRY. Descr.Map.TerrainType becomes MapTerrainType, keeping FOREST, BUSHES, BOCAGE and ROOM. length becomes Length. The members have the same names, so the branch logic stays exactly as it is. That includes the order in which terrain is checked before falling back to unit type, and the early return when the unit or its square is missing. I considered adding aliases or a thin adapter to the old nested types so this file would not need touching. But other consumers such as cUnitNumbers and MovementAction are also moving straight to the top-level enums, and a shim would leave two names for the same concept.

Length is no longer just a stored field. It returns 1 for infantry and jeeps and 2 otherwise, unless the data overrides it. In PlaySound_Movement that difference has no effect today, because both branches of the length check set fadeTime to 0. Still, I want the name to point at the new property so that a future fade tweak reads the real footprint.

While I am in PlaySound, I want shorter calls. The plain overload gets defaults of 0f for pitchMod and 0 for audioSourceIdx. The fade overload gets a default of 0 for audioSourceIdx only. I checked that overload resolution stays unambiguous. Two- and three-argument calls can only bind to the plain overload, because the fade overload has no default for fade or fadeTime. Existing four-argument calls such as PlaySound("VARIOUS", clip, -0.4f, 0) still bind to the plain overload. Five-argument calls with a fade bind to the fade overload. Index clamping against audioSources.Length and the busy-source drop are unchanged.

Other code still needs a look. Any caller that passes a unit type or terrain value into this component, and prefabs or scripts that reach Unit.unit elsewhere, probably need the same renames. I should also confirm that MapSquare.TerrainType now returns MapTerrainType, because the local variable in the footstep routine depends on it.

A test should pin down several behaviours. With an empty CLIP_MOVE, a TANK unit gets the centurion clip, a VEHICLE gets the m816 truck clip, and an INFANTRY unit gets null. The footstep routine should pick the foliage clip on FOREST, BUSHES and BOCAGE and the stone clip on ROOM. On open ground it should pick dirt-02 for infantry, dirt-05 for vehicles and wood-03 otherwise. A call to PlaySound with only the category and clip name should compile and play on source 0 at pitch modifier 0.